The console server starts the polling manager's cleaning tasks but never runs the media purge, so stored documents are never deleted. The purge should run while the program runs, start with it, and stop cleanly with it, without keeping the process alive and without logging an interrupted-thread error at shutdown.

The console's StartCleaning only builds and starts CPollingManager, whose timers cannot be stopped. The only media purge, DeleteDocuments each minute, lives in the obsolete CPollingManagerSvc loop, which nothing here starts. I want to run that loop on its own background thread, kept in static fields, so it never holds the process open. I also want to suppress CS0612 around that code rather than porting the purge into CPollingManager. The startup log message should list the media purge. CPollingManagerSvc.Stop currently calls Thread.CurrentThread.Interrupt(). That interrupts whoever calls Stop, here the program's stopping thread, not the loop's thread. So I drop that call, clear g_bRunning, and have StopCleaning interrupt the purge thread itself to end its minute's wait.

In the loop, an interrupt would land in the general catch and be logged as an error through CLogger.Error. I add a catch for ThreadInterruptedException ahead of it. The test should check that the thread is a background thread, that "CPollingManagerSvc.Start()" appears in the log after Start, and that the thread joins within 5 seconds after Stop. It should then sleep briefly to show the caller's thread was not interrupted. Finally, it should check that no ThreadInterruptedException appears in the new part of the log.